When several blocks' properties arrive together in one Configure batch, this RMS block applies every property in the batch, including ones owned by other blocks. A block should only apply the new and updated properties that belong to it, so neighbouring blocks' settings don't leak into it.

Right now Configure checks whether any entry in args.NewProperties has an OwnerUid matching this.Uid. If one does, it loops over the whole NewProperties collection and acts on each name it recognises, such as Tags.RmsCrestFactorCoordinates, no matter which block owns it. The UpdatedProperties section does the same. So if another RMS block's crest-factor coordinates share the batch, they overwrite this block's state, and the order of the batch decides which value wins. The comment even states that this is intended, so it has to be rewritten too.

The smallest fix is to filter each loop by OwnerUid == this.Uid. I keep the outer Any check as a cheap guard. Using per-item checks inside the loop would work too, but a Where filter keeps the body unchanged. A test should send one batch holding properties with the same name for two different Uids, for both new and updated properties, and check that each block keeps only its own values.